When a product is chosen from the selection dialog, the appointment's "Producto 1" field stores the bare numeric code, such as "2". Product codes are five-digit, zero-padded values like "00002" elsewhere, so the stored value is inconsistent. Assigning a product should write the code zero-padded to five digits so the appointment matches the product masters.

When the user picks a product in the UI, the handler calls appointment.SetUserPropertyValue("Producto 1", product.Code) whenever product is not null. Code is apparently a nullable number, so the property receives its plain form, "2", and the leading zeros that product codes carry elsewhere are lost. I will format the value where it is assigned, using product.Code.Value.ToString("00000"). I prefer this over changing how the code is stored or loaded, because that would affect every other consumer of the product model. The formatting also pads short codes and leaves codes longer than five digits untouched. Calling .Value throws if Code is null, so I should check whether a product can ever come back without a code.

The ribbon tests must follow. The seed in the AddInRibbonTests constructor should register the product as '00002' through AddMastersValue, matching the zero-padded form. The selection test should then assert that DNI, Cliente and "Producto 1" read "12345678Z", "Pepe Pérez" and "00002". That pins down the padded format the appointment must store.